The configuration hook manager has fallen behind the hook contract. It cannot tell hooks before a value changes, it has no way to report several collection items added or removed in one call, and it has no priority like other hooks. It should forward every hook notification, including batched collection changes, to all registered hooks, so that no hook misses an event.

Right now ConfigurationHookManager keeps a list of IConfigurationHook instances and fans out only a few notifications: OnValueSet, a single-item OnCollectionItemRemoved, and whatever sits between them. The hook contract now probably expects a pre-change notification, batched add and remove notifications taking params arrays, and a Priority. The manager, which probably implements the same contract, has to follow. I give it a Priority of 0 as a neutral value. OnBeforeValueSet, OnCollectionItemAdded and OnCollectionItemsRemoved each loop over _configurationHooks and call the same method on every hook, like the existing methods do.

I keep the single-item OnCollectionItemRemoved for callers that still use it. Rather than keep a second path to the hooks, I have it call each hook's OnCollectionItemsRemoved with the one item, which the params array wraps. OnBeforeValueSet takes non-nullable object values while OnValueSet takes object?, so I still need to check how a null previous value should be handled. Hooks are called in list order, not sorted by Priority. Whether sorting belongs here needs a look. Every IConfigurationHook implementation has to gain the new members. A test should register two hooks and check that each receives the before-set, batched add and batched remove calls with the right arguments, and that a single-item removal reaches hooks as a one-element batch.